The report-archive file name is built with an explicit `(Machine)RALib.BMC` cast and a `using RABase;` import. That no longer fits how the project now exposes `RALib.BMC`. This file should build cleanly again and keep producing the same machine-name/ID/date archive name.

Right now the archive name is built from three parts: `MLib.General.Machine.MachineName`, the `Id` of `RALib.BMC` after a cast to `Machine`, and `DateTime.Now.ToShortDateString()`. The result goes through `RA.SanitizeFilename` and gets ".dat" appended. Across the project, references are being tidied. Other files drop stale usings and point directly at `RightAngle`-namespace members, such as `RA.BuildNo` via `using static RightAngle.RALib`. The `RABase` import here is probably what supplied `Machine`. I expect `RALib.BMC` now exposes `Id` directly, which would make the cast both unneeded and a build break, but I still need to confirm that on `BMC`'s type.

I'd rather read `RALib.BMC.Id` directly and delete the `using RABase;` than keep the cast by bringing in another namespace. The cast was only there to reach `Id`. The name format does not change. The date can still contain '/', so it has to keep going through sanitizing. A test should check that the generated file name still matches the sanitized "MachineName_Id_date.dat" pattern.